In the HP custom counter code, the blank-page and total-page A4-equivalent calculations store the first weight returned by GetMatchingChargeForHpMedia in a local variable named `inchModifier`. The name is misleading. The value is not an inch measurement or an inch-based adjustment. It is the factor that converts a page of a given HP media size into A4 equivalents, and the nearby comments describe it that way. Readers who go by the name can misread the weighting. The local should be renamed to say what it holds, with both calculations behaving exactly as they do today.

Two loops over `mergedCounters` do the same weighting. The first, in GetBlanksA4Equivalent, deconstructs the tuple from GetMatchingChargeForHpMedia(merged.HpMediaSize) and keeps only the first element. It multiplies that element by the Blank counters of the Print, Copy, Fax and Total rows, with a missing counter counted as zero through GetValueOrZero. The second loop does the same with the Total counters. In both, the element kept is bound to `inchModifier`. The comments call it "the first weight", say the doubled second one is discarded, and give an example where Ledger counts as 2. So the value is a per-size A4 weight, and the current name points readers at units that have nothing to do with the arithmetic.

I will rename the local to `a4Weight` in both loops. That matches the comment wording and the A4-equivalent accumulators it feeds. The name `inchModifier` might have made sense inside GetMatchingChargeForHpMedia or its lookup table, but I have not checked, so I am leaving that method alone. The discarded second element also keeps its discard, because the comment says it is deliberately unused.

This is a purely local rename. The accumulators, the GetValueOrZero handling and the rounding to one decimal after each loop all stay as they are, and nothing outside these two methods refers to the local. Each local is scoped to its own foreach body, so giving both the same new name causes no clash. I still need to search the file for any other stray `inchModifier` locals with the same meaning, and rename them too for consistency.

No behaviour changes, so no new test is strictly required. Existing tests of the A4-equivalent totals should still pass unchanged. A useful one to confirm or add is the case from the comment: mixed Ledger and Statement counts, checking that the weighted sum is rounded once rather than per size. It should also check that a null counter contributes zero.